In the headless test setup, a manage-menu entry cannot be chosen again the way a click chooses it. Choosing one entry should switch the previously chosen one on that level off, so the old one can be picked again later. Today tests switch a toggle off and then on to force it. The headless menu should behave like the scene's grouped toggles, so tests exercise real behaviour.

Right now MenuEntry makes a bare Toggle under the list and wires onValueChanged to the menu's change callback. Nothing ties the entries of one level together, so choosing a second entry leaves the first one on. Setting the first back to on then does not fire onValueChanged, and the change is never seen. The tests work around this by setting isOn to false before true. The scene's toggles share a ToggleGroup with allowSwitchOff, and BackXilie1 and MenuChange rely on that, so I attach each entry to the list's ToggleGroup and set allowSwitchOff. Then switching one on switches the last one off, as a click does. This assumes each list object already carries a ToggleGroup. I still need to check the registration code that builds those lists, because a missing group would give a null reference here.

With that, the off-then-on workaround in the ManageTests and PlanTests helpers can go. A test should open Plan, then JSQManage, then Plan again. It should get a PlanPage with only Plan in ContentPanel, and JSQManage should be off. It should also re-pick order statuses 3, all, 3 and check that each choice reaches getorder.